The REST client's plain GET does not go to the address the caller gives it. It quietly appends a fixed "api/Transport/Get/?userid=" suffix with an empty user id. The signed-request header, meanwhile, describes the bare address. The GET should go to exactly the configured address, and the signature should describe the URL that is actually requested.

In the GET method, after SetupClient(client, "GET", apiUrl) prepares the headers, the code builds the request target as apiUrl plus "api/Transport/Get/?userid=". That suffix is hard-coded and its user id is always empty. The request therefore lands on a path the caller never asked for. The signature is probably built from apiUrl inside SetupClient, so the signed string and the real URL differ. The tests currently mirror this split. One test expects the RawUrl to carry the suffix. The HMAC test rebuilds the signed string from Address plus "TransApi/" and never checks it against the request. I'll make URL just apiUrl. That is simpler than bolting the suffix into the signed string too, and callers who need a specific endpoint can put it in the address themselves.

The GET test should now expect RawUrl to be "/TransApi/" and still check the Accept header and the two parsed items. The HMAC test should rebuild the raw string from request.Url, so it pins the signature to the URL the server actually received, not to a separately assembled guess. Other callers of this client probably relied on the old suffix and still need a look. The form-posting tests get a verification token in the same pass, and they need to stay consistent with this.